The main view model still uses the old names for content kinds, stream formats and source kinds: Channel, SeriesEpisode, Auto, TransportStream and XtreamCodes. The shared domain vocabulary is moving to shorter names, and the new test suite for parsing, storage and the content service is written against them. Until the view model follows, the app does not build. Everything it does today must keep working exactly as before: live TV handling, series browsing, format preference and reconnect, continue-watching, and the Xtream-only guide. The app's visible text does not change.

The view model branches on content kind throughout. Live channels are matched by `ContentKind.Channel` in many places: `CurrentChannelId`, `CanSeek`, `RemoveFromContinue`, the live guide item, catalog filtering, the channel list, home shelves, featured channels, the start position in play, reconnect, saving watch state, the timeline's "AO VIVO" label, and the auto-reconnect path. Series episodes are matched by `ContentKind.SeriesEpisode` in the catalog summary, the retained-episodes cache read, `SeriesCatalogItems` and `PlayFromDetailsAsync`. Format selection uses `StreamFormat.Auto` and `StreamFormat.TransportStream`, and the Xtream-only paths check `SourceKind.XtreamCodes`.

The domain enums are being renamed. The new tests construct `ContentKind.Live`, `SourceKind.Xtream` and `StreamFormat.Hls`, so the core vocabulary is now Live, Episode, Automatic, MpegTs and Xtream. Every reference here has to move to the new names, with no change in meaning. I will do a straight rename rather than keeping obsolete aliases in the enums. Aliases would give two names for one value, and pattern matches like `{ Kind: not ContentKind.Live }` would read inconsistently next to equality checks. Every condition keeps its exact shape. The live start position is still 0. The continue filter still requires more than 5000 ms watched and, when the duration is known, more than 15000 ms left. In the format test, candidate index 0 still maps to the TS format and anything else to HLS.

User-facing strings stay as they are: "TV ao vivo", "MPEG-TS", "TS"/"HLS" in the timing summary, and the Xtream hint. The filter keys like "TV ao vivo" and "Séries" are plain strings, not enum names, so they are unaffected.

The risk I care about is persisted data. The catalog cache under `profile.Id + ":catalog"` is read with bypass to recover episodes, and the best-format cache stores a `PlayerSettings` whose `Format` is an enum. If the serializer writes enums as strings, old entries holding "Channel", "SeriesEpisode", "Auto" or "TransportStream" could fail to deserialize or come back wrong. That needs a look in the storage layer. If it happens, clearing or versioning the cache is acceptable, because both caches are disposable, but a failed read must not throw out of the load path.

Watch history is the other concern. The tests use item ids like "Live:1" and "Movie:1", which suggests ids may be built from the kind name. If so, existing watches and favorites keyed on "Channel:..." would stop matching after the rename. I need to check how the provider builds ids before deciding whether a migration is needed. XAML bindings, converters or `x:Static` references to these enum members probably exist elsewhere and must be renamed in the same pass, or they will fail at runtime rather than at compile time.

Tests should pin down the following. Live items never seek. Saving a live item stores position 0. Continue-watching and the "Continuar" filter exclude live items. Series browsing shows episodes only when they have no parent series in the catalog. The format test maps index 0 to MPEG-TS and caches it for a day. Guide loading is skipped for non-Xtream sources. A catalog round-trip through the cache should also preserve `ContentKind.Live` and episode kinds, so a serialization mismatch shows up early.